The activity query services describe their columns with a mix of overlapping, ad-hoc property type kinds. The same Identifier attribute carries a different kind depending on which service builds it, and plain number, date and text columns use one-off variants. Each column should use the one general kind that matches its value type, so every query service describes its attributes the same way.

In this file, CreateIdentifierProperty builds its string column with the ShortText kind. CreatePlannedWorkloadProperty builds its long column with LongInteger. Other activity query services label the same Identifier attribute as Identifier, and use Content, TreeQueryPropertyOnly, ReferenceDateProperty, PlainDateProperty and EnumerationKindProperty for other columns. So one logical column is described in several ways depending on where it is built. Anything that reads the kind to choose formatting or filter behaviour probably has to know every variant. I'll move these two onto the general kinds that match their CLR types: Text for the string Identifier and Long for the long PlannedWorkload. The other services need the same treatment so the Identifier ends up as Text everywhere. I could add a translation table from old names to new ones instead, but that keeps the duplicates alive. Correcting the kind at each construction site is simpler.

Nothing else in these two properties changes: the CLR type, viewAttribute.Name, display name, property name, BuiltInPropertyName and IsBuiltInProperty = true all stay. One thing still needs a look. QueryCondition stores PropertyTypeKind as a string from ToString(), so any saved queries or conditions that hold the old names probably need handling. A test should check that the Identifier column has kind Text and PlannedWorkload has kind Long. It should also check that filtering on both still produces the same SQL as before.